The UI test PerformanceWindowPerformsAllRecommendationsAndThoseOfOnePage is unreliable. It presses "perform" on the performance window as soon as the button is enabled. Sometimes that click is lost, and the assertion on NoNetCrawling then fails. The counts also stay 0 unless a boot item is seeded. The test should pass every time.

The test creates only the Advanced key with NoNetCrawling set to 0 before starting. PerformanceTests seeds the keys for both a boot item and a network item, and without a boot item the recommendation counts stay at 0. So the Desktop key under CurrentUser also has to exist before Start. Creating and closing the key is enough, with no values.

The flakiness comes from the wait. It takes the perform button (commandLink2 or the other one) as soon as Enabled is true. The buttons are probably turned back on just before the optimizing run finishes, and a click that arrives before the run ends is ignored. Nothing then changes NoNetCrawling, so Assert.Equal(1, …) fails. I'll also wait until the form's private optimizing flag is false, read with Get<bool>. A fixed delay would be slower and still racy. Changing the form's button enabling is out of scope because only this test is being fixed. The test should still click on the UI thread via BeginInvoke, answer the message box, and check that the value becomes 1.